The wrapper code in the NURBS and related wrapper classes is full of casts that do nothing: casting a managed interface to IImplementable before reading Implementation, and casting native return values to UIntPtr. They add noise and hide the real conversions. Remove these no-op casts throughout, with behaviour unchanged.

In this file, the static converter casts `managed` to IImplementable and then reads `Implementation`, which it casts to IUnmanagedContainerNURBSSurfSurfIntersectionCurve. GetParentId casts the result of `Module1.Autodesk.Max.NURBSSurfSurfIntersectionCurve.GetParentId` to UIntPtr. The same pattern appears in the sibling wrappers for NURBSULoftSurface, NURBSSurfConstPoint, GMatrix, IGameBezierKey, Mtl and SealedReferenceMaker. Dropping the IImplementable cast only compiles if `Implementation` can be reached on the wrapped interface type, probably through IImplementable as a base interface. Dropping the UIntPtr cast only compiles if the native helper already returns UIntPtr. If either guess is wrong, the build will say so, so the compiler is the check here.

I keep the cast to the unmanaged-container interface because it does real work. I also keep the null check, which is untouched. I sweep the other generated-style wrappers the same way, including `(void*)`, `(int)` and enum casts where the types already match. No behaviour changes, so a clean build plus marshalling round-trip tests should be enough. Those tests should convert a managed object to its native pointer and check that GetParentId returns the same value as before.